The week, day and single-month view test classes each repeat the same fixture: a form shown with the view sized on it, a calendar info wired to the view, disposal of both, and for two of them the same element-tree walk. I want that setup defined once, so the view tests stay consistent and new view tests are cheap to add.

Right now WeekViewTests builds its own Form, UltraCalendarInfo and UltraWeekView in readonly fields. Its constructor sets the view's CalendarInfo, sizes the view to 500 by 400, adds it to a 520 by 420 client area, shows the form and pumps DoEvents. Dispose then frees the form and the info. DayViewTests and MonthViewSingleTests carry copies of the same code, and those two also each have their own Collect walk over UIElements. I'm moving all of it into a generic abstract ViewOnAForm<TView>, constrained to UltraScheduleControlBase with new(). The fields become protected, so the existing this.view and this.info references in the tests still compile. I'm choosing a generic base over a helper each class would call because xUnit's per-test constructor and IDisposable already give every test a fresh form, and a base class keeps that behaviour.

For the week view file, the class now just derives from ViewOnAForm<UltraWeekView>. The System.Drawing using is no longer needed, because Size is only used by the setup that moves out. The tests stay the same. The day view tests need to call the shared static Elements<T> without the this. prefix. The month view's parameterless Elements<T> overload now delegates to the shared one. If all the scroll-bar and view tests pass unchanged, the refactor is confirmed.